The segmented switch on the usage page has never been exercised under a culture whose decimal separator is a comma. The chart and bars already are. When the switch's width doesn't divide evenly, the thumb sits at a fractional offset. We want a guarantee that the control still lays out with a real size under such a culture.

The existing test switches CultureInfo.CurrentCulture to a clone of the invariant culture with a comma decimal separator. Under that culture it checks that Ui.Bar(0.25) still yields grid columns of 0.25 and 0.75. It then restores the original culture in a finally block. SlideSegmented is not part of it. The control probably positions its thumb by computing a share of its width. Somewhere that value may pass through a string, such as a margin, a transform or a parsed length, and a comma separator could break it. An even width would hide this, because the offset would be whole. So I choose a width of 301 px with three items, which puts a third of it at a fractional value.

I put the check inside the same try block so it runs under the comma culture. I construct SlideSegmented with ["a","b","c"], index 1 and a no-op callback. I host it in a 301×60 Window, show it, and flush the dispatcher with RunJobs. Then I assert that its Bounds.Width is nonzero. A failed parse or a layout exception would show up here, either as a zero width or as a thrown error. Finally I close the window. The test name has to change too, so it mentions the segmented switches.